This form still calls the old OLT-prefixed helpers on BraneNo for rounding values to two decimals and for logging exceptions. The project is moving to the JALVOTIX prefix, so these call sites should use the JALVOTIX names. The form's behaviour must stay the same.

Right now this form rounds the parsed old and new values with BraneNo.OLTRound(value, 2) before turning them back into strings. Its catch block reports failures through BraneNo.OLTStoreException, passing gstrRegionName, this.Name and Ex.Message. Other forms are being moved to JALVOTIXStoreException, JALVOTIXErrColor and buildJALVOTIXBackButton. If the OLT names are retired, this file would probably stop compiling or be left as the odd one out. I only need to swap in JALVOTIXRound and JALVOTIXStoreException with the same arguments. I assume both helpers have the same signatures and behaviour, but I still need to check that in BraneNo.

I could keep OLT aliases that forward to the new helpers, but the rest of the change renames call sites directly, so I will do the same here. I will leave the TryParse guard, the two-decimal precision, the ToString conversion and the finally block alone.

A build is the main check. A test should confirm that values still round to two places and that an exception is still logged under the same region and form name.